Two interpreter behaviours in running worlds are wrong. First, a walk (the repeated stepping of an atom toward a destination) leaves its record behind after it ends or is asked for with no step function. If a step throws, the error vanishes silently inside a background task. Ended walks should release their atom, and a failing walk should report its error the way a spawned proc's error is reported. Second, compound assignment on a vector (v += w and the like) builds a new vector. As in built worlds and DM, it should change the existing vector in place, so every other reference to it sees the change.

Today the walk code stores a fresh token in `_walks[atom]` before it checks `nextStep`. When `nextStep` is null it returns with the token still registered. When the loop inside `Task.Run` ends, because `Walking()` turns false or because `InvokeProcOnObject` throws, nothing removes the entry. An exception just faults a task that nobody awaits, so the user never sees it. I'll remove the entry on the null path, wrap the loop in try/catch, and send the message through `OutputCallback` with a "Walk error:" prefix. In the finally I remove the entry only if it still maps to this walk's token, using the key/value overload of `TryRemove`. A plain key removal could delete a newer walk that replaced this one on the same atom while this one was winding down. That case is the one a test should pin: start a second walk, let the first end, and check that the second is still registered and still moving.

For compound assignment, the operator switch yields `result` as a new value, which then gets written back to the target. For vectors that breaks aliasing: `var/vector/a = b; a += c` leaves `b` untouched. When both `oldValue` and `result` are subtypes of `/vector`, I'll copy x, y, z and len from `result` into `oldValue`. A missing axis falls back to 0, and a missing len falls back to 2. Then I set `result = oldValue`, so the normal write-back path, including pointer targets, stores the same object. Checking both sides keeps a plain `:=` of a non-vector from being coerced.

A test should assert reference identity after `+=` on an aliased vector, and check that `:=` with a vector on the right still copies components into the same object. Other compound forms that have a vector result probably behave the same way, but the operator code still needs a look to confirm which ones produce vectors.